When several threads log at the same time, the log file can come out with interleaved or broken lines, and writes can fail, because writes to the underlying writer are not coordinated. Each log message should appear whole, on its own line, whatever threads are logging.

Submit checks m_writer for null, then calls WriteLine and Flush with no synchronisation. The only lock in the class, m_idLock, probably guards only handing out m_id, so ID assignment is serialised but the write is not. A plain TextWriter is not thread-safe, so two callers can interleave characters or hit the writer's internal buffer at once. Also, a Flush from one thread can land in the middle of another thread's WriteLine.

I'll add a dedicated m_writeLock object and wrap both the null check and the WriteLine/Flush pair inside it, so each line is written and flushed as one step. I'm keeping it separate from m_idLock so ID generation doesn't wait on file I/O. Reading m_writer inside the lock also helps if Dispose clears or closes the writer. For that to fully hold, Dispose probably needs to take the same lock, which I still need to check. A test should log from many threads at once and confirm that every line comes out intact.